The manufacturing calibration code still uses the old names for the measuring method, the input and holding registers, the analogue hardware types and the analogue output quantities. The configuration and communication layers now use a reworked register map and renamed enums, so calibration no longer lines up with them. Calibration must again set the right three-phase, four-wire method and read voltage and current magnitudes with their phase angles through the virtual map. It must also release and re-lock calibration writes, and drive the fitted analogue outputs while parking the missing ones. Otherwise production units cannot be calibrated.

The calibration class talks to the transducer through several enums. It sets `InputConfig.MeasuringMethod` to `ThreePhase_3I3U_3r`. It builds a 12-entry virtual Modbus map from `Misc_U1Simul`…`Misc_I3Simul` and `U1RmsAmpl120H`…`I3RmsAmpl120H`. It treats channels of type `AnalogueHardwareType.Dummy` as absent, switches outputs between `InstantAbsolute` and `Dummy`, unlocks through `Global_SetEmbeddedSoftwareLock`, and reads the map back from `VirtualModbus_MapStart`. The configuration layer has moved to a new naming: `AnalogueOutputQuantity.None` has become `Inactive`, `Single_Phase` has become `SinglePhase`, and the three-wire method is now `TwoElementAsymetricalD`. The old names in this file therefore no longer match the model the rest of the library uses.

The measuring method becomes `ThreeElementAsymetricalY`, the four-wire counterpart of the three-wire `TwoElementAsymetricalD`. That fits calibration, which sets all three voltage and current channels. For the virtual map, the comment above it says that LoadPoint and the index arithmetic with +6 depend on the order, and that ReadLoadPoint needs exactly 12 entries. So I keep the layout: three voltages and three currents, then six values at the same offset. The first six become `VoltageL1N`…`VoltageL3N` and `CurrentL1`…`CurrentL3`, and the last six become the matching `PhaseAngleVoltageL*` and `PhaseAngleCurrentL*`. Entry ix+6 is then the angle of signal ix, which is what the +6 arithmetic expects. Both readers that currently pass `VirtualModbus_MapStart` must start at `VirtualInputRegisters` instead, or they read from the wrong place.

For the analogue outputs, calibration must command the output level itself. The new output reader describes `RemoteControl` as the quantity under which an output follows remotely set values, so present outputs get `RemoteControl`. Absent ones get `Inactive`, which is also the new default quantity. I could fold the four identical if/else blocks into a loop. I leave them as they are so the change stays a naming alignment and is easy to review.

The absent-channel check in the output-calibration setup now compares against `AnalogueHardwareType.NoHardware`. The edge case to keep is that such channels still get `_outputMeasurementResultsOffset[ix] = 100.0` and a cleared results list. The set-up that follows then marks them `Inactive` instead of `RemoteControl`, and I update the comment so it names the new values.

The calibration-write unlock and re-lock now go through `LockUnlock_Register`. The data written stays 34727 and 0. Whether the new register expects exactly those values, and whether it spans one register, still needs a check against the register definition. Other callers of the old enum members elsewhere in the project probably need the same renaming, so I will search for any leftovers.

A test should pin down several things. The map written to `VirtualModbusConfig` has exactly 12 entries, with magnitudes at 0–5 and their angles at 6–11 in the same phase order. Repeated configuration calls leave the map without duplicates. Read-backs start at `VirtualInputRegisters`. Each output gets `RemoteControl` or `Inactive` according to `_analogOutput`. A channel reporting `NoHardware` ends up with the 100.0 offset and empty results. The register-responder fixture used by the reader tests could probably host these checks.